The small sale-follow-up program imports the whole System.Globalization namespace into the file only to parse one date argument. Please drop that file-wide import so fewer names sit in scope, while the date on the command line is still read exactly as yyyy-MM-dd, whatever the machine's culture.

Today Program brings System.Globalization in at file level. CultureInfo is used only once, when Args(2) is parsed with Date.ParseExact, the pattern "yyyy-MM-dd" and the invariant culture. A file-wide import like that puts every Globalization name beside the ones from Fennoren.Shopaid.Interfaces. That can cause unclear or clashing names as the interfaces grow, and it hides where the single culture reference comes from. I want to drop the import and write the reference as Globalization.CultureInfo.InvariantCulture. That probably relies on System being imported at project level, as VB projects usually do. I should confirm that setting before relying on it. If it is not there, the full System.Globalization path is needed. I prefer a qualified name over an import alias because there is only one use.

Nothing else in the method changes. StoreCode, TerminalNumber, TransactionSeries, TransactionNumber and the call to SendSMS stay as they are. A test should check that a date such as 2024-03-05 is still read the same when the thread culture is not invariant. It should also check that a value in another format still fails ParseExact.